UITitle no longer compiles against the methods it calls. Several calls pass boolean flags by name, and those names no longer match the parameter names the methods declare. The affected calls are the flashing frenzy arrows, opening purchases from a news post, and the character-unlocked checks that decide whether to show the bundle prompt and the share-the-meal prompts. The title screen needs to build again with exactly the same behaviour as before: the same arrows flashing, the same purchases screen opening, and the same prompts appearing under the same conditions.

In UITitle, three kinds of calls use C# named arguments. StartFlashing on each entry of m_frenzyArrows is called with 0.5f and immediate: false. ShowPurchases is called with returnToCharacterSelect: false plus Game.UI.Title. In NeedsBundlePrompt, NeedsShareTheMealPrompt and NeedsSharetheMealThankYouPrompt, IsCharacterUnlocked is called with checkTournament: true. A named argument must match a declared parameter name. The declarations are now StartFlashing(…, includeOffStep), ShowPurchases(promptIfNotReady, …) and IsCharacterUnlocked(…, includeTrialCharacters), so every one of these calls is a compile error. The wider codebase is being brought back in line with its signatures at the same time. Inventory gains defaults on several bool parameters, and UIFriendProfile now treats the challenge seed as an int. UITitle is one of the files that has to catch up.

I want to keep the named-argument style and just use the real parameter names. Switching to bare positional literals would also compile, but it throws away the readability that the names were giving at these call sites. The passed values stay as they are: false, false and true. The point is to fix the build, not to change behaviour.

The risk is meaning. "immediate" and "includeOffStep" do not obviously describe the same thing, and "returnToCharacterSelect" is not obviously "promptIfNotReady". Before I commit to keeping the same literal, I should read StartFlashing and ShowPurchases and confirm that false is still what this call site wants. The IsCharacterUnlocked rename seems closer in intent, but the bundle prompt and both share-the-meal prompts all depend on it, so it is worth checking too. ShowPurchases mixes a named first argument with a positional second one. That only works if promptIfNotReady really is the first parameter, which it probably is, but I should check. Other callers of these three methods elsewhere probably use the stale names as well and need the same treatment.

Beyond a clean compile, a test should confirm that the title screen behaves as before. The frenzy arrows should flash with the same timing. The news post "openPurchases" link should open purchases with Title as the return screen. The bundle and share-the-meal prompts should appear exactly when the unlock state and the registered first-time events say they should.